The two pressure-level drop-down converters, one for the low-to-high height list and one for the high-to-low list, keep their level values in a public field named as if it held colours. Anyone reading or using these converters is misled about what the list contains. The field should be named for what it actually holds, pressure heights, and the drop-down contents and their order must stay exactly as they are.

LowHeightConverter and HigHeightConverter each declare a public string array called ColorKind. It holds the pressure levels "75" through "1060", ascending in the low converter and descending in the high one, and GetStandardValues wraps it in a StandardValuesCollection. The name was probably carried over from a colour converter. It tells a reader nothing about heights, and the doc comment already describes the field as height entries. I'm renaming the field to HeightKind in both classes and updating both GetStandardValues bodies. The array contents and their order stay untouched, and so does the comment noting that the two lists mirror each other.

The field is public, so renaming it can break outside code. I still need to search the project for any other reference to ColorKind on these converters. I will leave any unrelated colour converter's field alone. A quick check should confirm that each converter's standard values still come back in the same order as before, with all eleven entries. The two lists should also still be exact reverses of each other, since the comments require that.